The private flag in GamePlayClss that keeps the level-complete handler from firing more than once is named LevelCheck. It sits beside gameOverCheck but does not say what it guards and breaks the naming style. It should be renamed so its purpose is obvious and the two guard flags read consistently. Behaviour must not change.

In Update, the class polls PlayerPrefs for "LevelComplete" equal to 1. When that holds and LevelCheck is true, it schedules LevelComplete after 0.5 seconds with Invoke and clears the flag, so the invoke happens once rather than every frame. The same start-up code that sets LevelCheck true also sets gameOverCheck true and resets "LevelComplete" to 0, and gameOverCheck does the same one-shot job for the "GameOver" key. The names are the only problem: LevelCheck is vague, and its capital first letter clashes with gameOverCheck's lower camel case.

I'm renaming it to levelCompleteCheck, which mirrors gameOverCheck. I'm keeping it a plain bool rather than folding both guards into another structure, since a rename carries no risk. The field is private, so the only references to update are its declaration, the initialisation, and the check and reset in Update. No behaviour changes and there is nothing new to test. Playing through a level and seeing the completion screen appear once is enough to confirm it still works.